When the local player leaves the world partway through Njord's leap, water walk or tornado ride, that state carries over into the next session. Leaving should end all of these cleanly. The cooldown the leap was holding back should not start, and the next session should begin with Njord idle and standing at the spawn point.

Right now nothing ends NjordLeap or NjordTornado when the local Player is destroyed, so busy and water-walking or riding flags probably survive a logout. I plan to add a prefix on Player.OnDestroy, limited to Player.m_localPlayer, that calls NjordLeap.Reset and NjordTornado.Reset. The ordering matters. The leap holds the tentacle slam's cooldown, and NjordTentacles presumably has its own reset on the same hook that should let go of that held cooldown first. So I'll give my prefix low Harmony priority and let it run after. Otherwise ending the leap would probably start the held cooldown as if the slam had finished normally. That needs checking against NjordTentacles.

The test floods the sea, slams, charges and releases into a water walk, then restarts the session. It asserts that NjordLeap isn't busy, that CooldownLeft is no more than the slam's own cooldown minus the time elapsed since the slam, and that the player stands near the origin. It then starts a ride and restarts again to check that Riding is false. Reusing the ride steps means making RideForward internal.